The parser for structured documents crashes with an out-of-range error when a regex leaf match would move the current index past the end of the state table. It also builds the wrong tree when a node finishes with several child states. Parsing should stop cleanly at the end of input, and every child should be walked from the same parent context.

In the prediction/scan loop, a regex leaf matched against the structured document calls AddState with currentIndex set to state.CurrentIndex + 1. Nothing checks that value against StatesByCurrentIndex.Length, so at the last index the new state is placed past the end of the table. I guard this twice. The main loop skips such a state early with a continue before the parent-path logic. The match helper also requires the next index to be in bounds before it calls tryGetValueByPath. That way the value lookup never runs and no state is added when there is no room. I still need to check whether other AddState callers can hit the same edge.

In the tree-building code, the foreach over finishChildStates changes state and direction while it walks each previous chain. The second and later children then start from whatever the first one left behind. I save the parent's state and direction before the loop and restore them at the top of each pass. A test should parse an ambiguous node with several finishing children and check that each subtree is rooted correctly. Another should match a leaf at the final index and expect no exception.